When article presentations are loaded from a percent-separated string, the two numeric fields parse differently depending on the machine's regional settings. On locales that use a comma decimal separator, values like quantities or factors come out wrong or fail to parse. Parsing should give the same result on every locale.

The code splits `sPres` on '%' and builds a `clsInfoArticulosPresentaciones` from the pieces. The second and third fields go through `double.Parse` with no format provider, so they use the current thread culture. The string seems to be stored with a dot as decimal separator. Under a Spanish-style culture "1.5" is probably then read with the dot as a group separator, or it throws. Either way the presentation gets the wrong value.

The fix is to pass `CultureInfo.InvariantCulture` to both `double.Parse` calls. Changing the thread culture globally would affect everything else, so I keep the change local. The `int.Parse` on the fifth field and the `long.Parse` on IdArticulo handle integers, which are not locale-sensitive in this way, so I leave them alone. I should still check how the string is written, because if the writer formats with the current culture, both sides need to agree. A test should run under a comma-decimal culture with input like "x%1.5%2.25%y%0" and expect 1.5 and 2.25.